In BossControl, the code that places the floating damage number above the boss uses generic names like effectPosX1 and effectPosition1. These read like leftovers from a copied effect spawn and hide what the position is for. Rename them to say they position the damage number label, without changing behaviour.

Near the end of the boss's damage handling, just before DeadAction, the method builds an offset position from the boss's transform. It shifts x by -0.35f and y by +0.6f, with z at 0f, and instantiates damageNumLabel there with Quaternion.identity. The variables are called effectPosX1, effectPosY1 and effectPosition1. The "effect" wording and the trailing "1" suggest a numbered series of effect spawns, but this block only places the damage number label. That makes the method harder to scan, and it could mislead someone into thinking the position is shared with a visual effect.

I'm renaming the three locals to damageNumPosX, damageNumPosY and damageNumPosition, which matches the damageNumLabel prefab they serve. The offsets, the z value, the rotation and the Instantiate call stay exactly the same. These are locals, so nothing outside the method depends on them. I still need to check that the new names don't clash with other locals earlier in the same method. No test is needed beyond confirming the label still appears in the same spot when the boss takes damage.